The mouse-drag tracking component keeps its "currently tracking" state in a field named just `b`. The `SetIsOn` parameter is also named `b`, so it is hard to tell which one a given line means. Give the field a name that says what it is, so the drag logic is easy to follow, with no change in behaviour.

The field `b` is set true when a press starts, together with `dt = 1000` and a reset of `dy` and the mouse positions. It is cleared on `GetMouseButtonUp(0)` and when `dt` drops below zero. While `dt` counts down by unscaled or scaled delta time, it decides whether `mousePrevX`/`mouseCurrX` get updated. So it simply means "tracking the drag right now". The name hides that. Worse, `SetIsOn(bool b)` has a parameter with the same name that shadows the field inside that method, so a reader has to stop and check which one is meant. I'm renaming the field to `isTracking`, which fits the nearby `isOn` and `isUnscaledDeltaTime`, and leaving the parameter as it is.

This is a pure rename. The field has no access modifier, so it is private, and every use is in this file: the declaration, the three assignments and the `if` check. I still need to look at the body of `SetIsOn` to make sure it uses the parameter and not the field. The field also carries no visible serialization attribute, so probably no saved data refers to it. A regression test should check that behaviour is the same: tracking starts on press, stops on mouse-up with `dx`/`dy` zeroed, and stops once the timer goes below zero.